The hotkey tool misbehaves at the edges of its lifetime. A second copy can sometimes start even though only one instance should run. Windows shutdown or logoff is held up because closing the main window only hides it to the tray. Under Mono, choosing Exit can throw or hang while the program ends. If another program already holds the chosen key combination, the tool still shows the hotkeys as active although they do nothing. Each of these should behave properly: one instance only, no blocked shutdown, a clean exit, and a hotkey state that is truthful.

Today CheckDupStart creates the named Mutex and throws the object away. Nothing references it, so the garbage collector can probably finalize it at some point. That releases the name, and a later launch then sees createdNew as true and runs a second instance. I plan to store the mutex in a field, m_instanceMutex, on the form so it stays alive as long as the program does. Calling GC.KeepAlive at the end of Main would also work, but the field keeps the ownership next to the check that depends on it.

FrmMain_FormClosing cancels every close unless m_allowClosing is set, and only Exit sets that flag. When Windows shuts down or logs off, the close is cancelled like any other, so shutdown stalls. I can't just drop the cancel, because the close box is meant to minimize to the tray. So I will let the close go ahead only when e.CloseReason is WindowsShutDown and keep the tray behaviour for every other reason. A test can call OnFormClosing with a WindowsShutDown argument and check that Cancel stays false.

For Exit under Mono, the NotifyIcon does not join the form's container, so the form's own disposal does not release it. Its finalizer then runs during teardown and throws or hangs. I will dispose notifyIcon1 explicitly in the Exit handler, after DeactivateHotkey and before Application.Exit. A test can listen for the icon's Disposed event across Application.Run.

In the activate routine, the return values of both RegisterHotKey calls are ignored, and HotkeyActivated is set to true no matter what. When a combination is already taken, for example Alt+F4 by the window manager, the UI claims the hotkeys are on. I will check each call against zero and combine the results with a non-short-circuit &=, so both registrations are still attempted. If either one fails, I unregister both IDs, so a half-working pair never stays behind, and I set HotkeyActivated from the result. Unregistering an ID that never got registered should be harmless. Then ChangeUI reflects the real state. A test can save Alt+F4 and check that the activate menu item is enabled again, which probably means ChangeUI shows the hotkeys as off.